The birth-event load screen no longer builds because it relies on validation-code and sex constants from helper namespaces that are going away as the load routines are consolidated. It should compile and keep marking rows and animals with the same numeric values.

The birth-event form imports DXApp.General and the Negocio.Eventos, Excel, Gestacion and Reproduccion namespaces. What it seems to need from them is the row validation code (Ok 0, Error 1, Advertencia 2) and the animal sex values (Macho 1, Hembra 2). Those helpers are probably being folded into the shared RutinasCargas pieces, so the imports would stop resolving. FrmCargaIdentificadores has the same problem and gets the same treatment.

I could point the form at a shared enum. But the codes are tiny and each form only uses its own handful. So I will declare private enums inside the form with the exact same integer values and drop the stale usings. I still need to check whether any other type from those namespaces is used in the file. The values matter because CodigoValidacion drives the grid colouring, and the tests already expect 1 for an error, so a test should confirm that a rejected row still carries 1 and a male is still 1.